The absence-balance class never resets its expired-absence value when it is initialized, and that value is lost when one instance's values are copied from another. Expired time must start at zero and be carried over with the other balance figures, so balances stay consistent.

In this class the absence balances (FehlzeitBeantragt, FehlzeitVortragJahr, FehlzeitVortragVorjahr, FehlzeitFolgejahr and others) are reset to 0M in one block and copied from a source object in another. FehlzeitVerfallen, which I take to hold the expired amount, appears in neither. After a reset it probably keeps whatever value it had, and a copied instance keeps its own value instead of the source's. Any later calculation or display of expired days on that object can then be wrong.

The fix follows the existing pattern. I set FehlzeitVerfallen to 0M next to its sibling balances in the reset block, and I assign source.FehlzeitVerfallen in the copy block. Placing it between FehlzeitVortragVorjahr and FehlzeitFolgejahr matches the carry-over grouping. The property itself probably already exists elsewhere in the class. I still need to check whether equality or comparison code in this file lists fields the same way and also needs the new field. A test should fill every balance, copy the object, and assert that FehlzeitVerfallen matches the source. A second test should assert that it is 0 after a reset.